The TLS mode setting is referred to by many different, clashing names across the SMTP, POP3 and IMAP code and the settings UI. The same mode is spelled differently in each place. I want one consistent, behaviour-describing set of names everywhere, so the modes are unambiguous and the code is easier to maintain.

In this file, two helpers translate between the TLS mode and the selection list index. Today PlainText maps to 0, StartTls to 1, StartTlsAlways to 2, and both TlsImplicit and TlsExplicit to 3. Going the other way, 3 returns TlsExplicit and any unknown index falls back to PlainText. Elsewhere the same ideas are spelled as SSL/TLS, STARTTLS/ForcedSTARTTLS, ImplicitTLS/ImplicitSSL/ExplicitTLS/TLSIfAvailable, Ssl and Implicit. That means nobody can tell at a glance what a value does. I'm renaming to a single set that names the behaviour: no TLS, use it if available, always use it, a legacy mode, and TLS on a special port.

I keep the index positions unchanged so stored selections still load. Two modes still share index 3, and the reverse lookup still settles on the special-port one. Each call site has to be translated by what its old name meant there, not by how it was spelled. The fallback comment still says PlainText and deserves a look. A test should round-trip indices 0 through 3, check that the legacy mode goes to 3 and comes back as special-port, and check that unknown indices yield no TLS.